In the devotional carousel, the header sometimes shows the date of a neighbouring devotion instead of the one on screen, because several devotions load at once and whichever finishes last sets the title. The header should always show the date of the devotion currently displayed, even after swiping.

Right now the carousel loads the two following views first and the current one last, counting from CarouselPositon + 2 down to CarouselPositon. It assumes the current view's Load will set the title last. But each DevotionalDetailViewModel sets the title on the main thread once its fetch completes. Those loads are asynchronous, so the order they finish in is not fixed, and a neighbour can overwrite the header. Reordering the loop cannot fix a race.

Instead, I'll have the detail view model skip setting the title when CarouselDevotionMode is set. The carousel will then set the header itself from the current view's CarouselDevotionMode.MeditationDateText. For that, the field has to become public. I'll guard the call with CarouselPositon < DevotionalViewList.Count. It probably relies on CarouselDevotionMode being set when each carousel view is created, and that still needs a check. Since the header no longer depends on load order, the loop can run forward over the current view and the next two. Out-of-range indexes still fall into the empty catch. A test should start the app and check that the initial header shows 03/25/2025. It should then swipe left twice, to carousel 3 of 20, and check that the header shows Sunday 03/23/2025.